The generated dictionary wrappers for procedures such as TriggerPmPaymentEditPreviousButtonProcedure attach before and after handlers using AttachType member names that are inconsistent across the generated code. The wrappers should use one consistent pair of names, so the dictionary assembly builds cleanly against the attach-type enumeration it uses.

Right now the InvokeBeforeOriginal and InvokeAfterOriginal accessors of TriggerPmPaymentEditPreviousButtonProcedure pass AttachType.CalledBeforeOriginal and AttachType.CalledAfterOriginal to AddEventHandler. Other wrappers in the same namespace use AttachType.BeforeOriginal and AttachType.AfterOriginal. The attach type is meant to be a single enumeration, so the wrappers should not disagree about its member names. I am settling on AttachType.Before and AttachType.After. I would rather do this than keep one of the existing spellings, because no single existing pair is used by every wrapper. Whether Before and After are the names the enumeration actually defines is something I still need to check where it is declared.

Only the attach-type arguments change. Each event keeps its name, and remove still calls RemoveEventHandler(value) without naming an attach type. Every generated wrapper that still uses the Called… or …Original names needs the same edit, including the files not yet touched. A clean build of the dictionary assembly is the main check. Beyond that, a test should confirm that a handler added to InvokeBeforeOriginal fires before the dictionary procedure and one added to InvokeAfterOriginal fires after it.